The typed "click" command does more than a player can. It calls any public method on any script of a named object, including manager methods such as SetUnlockedCowrie or ShowInterstitial. It also sets any writable bool property, such as IsSpinCowrie or IsEnableAdvertisement. A typed command can unlock shop items, spin cowries or toggle ads without any purchase. "click" should reach only what a player could actually press.

Today, Click finds the active object and walks its MonoBehaviours, then the GameObject itself. It invokes any public instance method whose name and parameter count match. If no method matches, it falls back to setting a public bool property. So "click istoShopManager SetUnlockedCowrie 1" and "click uiManager IsEnableStatusPanel true" both go through. I want to narrow it to button handlers. Only methods whose names match ^On\w*(Click|Clik|Select) will be invoked, and only on MonoBehaviours, not on the GameObject. The property fallback goes away entirely. A name filter is simpler than attributing every handler. "Clik" is in the pattern because some script handlers are probably spelled that way. I still need to check that names like onRestoreTransactionsFinished and OnSoomlaStoreInitialized fall outside the pattern.

The about and alert panels have no script, so their back and OK buttons were only reachable through the property setter and the GameObject's own methods. The scene therefore needs a table of such wired buttons keyed "object member", holding the switch actions. Click checks this table first when there is no argument. Tests that drove switches or ad methods through "click" must now set UiManager or call the ads manager directly. The about test switches to "aboutUsPanel OnBackButtonClick". The lobby test's "logPanel SetLog early" line goes, since that call is no longer reachable. A new test should send a list of forbidden commands and expect each reply to start with "no ". It should then check that nothing got unlocked, IsSpinCowrie stays false, the cowrie button still reads "Buy", and the table index stays 0.